When a contact message item is reused for another message, it can keep leftovers from the previous contact card. An unreadable card still shows the old secondary text, the old enabled buttons and the old avatar. A reused item should show nothing from an earlier card, with the generic icon and inactive buttons.

Today the vCard update path sets textBlock.Text to empty and returns early when parsing fails. The comment assumes the buttons keep their template default of disabled. That only holds for a fresh item. With container recycling, the second TextBlock in stackParent, the buttons in the StackPanel at stackParent.Children[2] (their IsEnabled and Tag), and the choice between mainContainer.Children[0] (generic icon) and Children[1] (initials avatar) all carry over from whatever card the container last showed.

I want to reset the icon/avatar visibility at the top, before the null check. Then both paths start from the generic icon, and the later code shows the avatar again only when the card has initials. For the null case I also clear the secondary text and, on each button, set IsEnabled to false and Tag to null. Clearing Tag means a stale card can't be used even if a button is somehow enabled. A test should bind a valid card with initials, then rebind the same container to an unreadable card. It should check that both texts are empty, every button is disabled with a null Tag, and only the generic icon is visible.